The viewer form still shows two hardcoded Spanish texts on the speed label: the initial reference-contour caption and the "V = 0 (D)" caption. The rest of the form already reads its text from the label resources. Both should come from there too, so the form can be localized consistently.

In the constructor, the form already takes its caption from FormLabels.FRMVIEWER_CAPTION. Later, where it draws the contour in green and fills cells 6 and 7, it takes lblCondition's text from FormLabels.FRMVIEWER_BMHC. But lblVelocidad gets literal strings at both points: "Contorno de Referencia" at startup and "V = 0 (D)" in that later path. Those strings ignore the culture. The fix is to add two entries to the FormLabels resource and assign them in those two places. The entries need the current texts as the default values, so the Spanish UI looks the same. That means editing the resource file and its generated accessor. I use FormLabels rather than a separate lookup because the form already uses that pattern.

While in this file, I also drop the null-forgiving operators on _leftPoints and _rightPoints in btnExport_Click. They only affect the compiler's nullability analysis, so runtime behaviour does not change. An export before the points are computed behaves as it does now. I still need to check CsvWriter.Write's parameter annotations so this doesn't add a new warning. A test should check that under a given culture, lblVelocidad shows the resource values at startup and after the contour redraw.